The login form's button does nothing. A user who leaves the user name or the password blank should get a clear error. A sign-in that cannot reach the server should report why and keep the local user. Right now the login screen is a dead end.

UserLogin is an empty MonoBehaviour with no fields and no button handler, so the Login scene has nothing behind its form. I am giving it userNameField and passwordField, plus a Login method. If either field is empty, Login shows the "loginFieldEmpty" error through MenuManager and returns. Otherwise it calls AuthServer.Instance.Login. Any status other than OK shows "loginFailed" with the status appended. On success it sets the current user, saves the user for auto-login, and then tells the parent LoginScreen, or failing that the LoginDialog. The test host also has to build UserLogin into the Login scene and attach CheckConnection to the game object, so that the offline path runs.

My test pins down both failure paths on the Login scene. It fills in only the user name and expects "Type your user name and password." Then it answers that dialog, adds a password, and expects "The sign-in failed:\nNoConnection". It also checks that the current user stays local and that no scene after Login has loaded.